The test covering data rights saved from DataLimitFrm checks the wrong thing. It reads the clerk's authorized goods through the commodity lookup and compares commodity codes. It should check the commodity data-authority records actually stored for the plain user "clerk". After granting water (SP0003) the clerk should hold exactly that right, identified by the commodity's object ID. After revoking it the clerk should hold none.

Today the test grants the "clerk" user the SP0003 commodity in DataLimitFrm and saves. It then calls CommodityDAO.GetAuthCommodity on the logged-in clerk and asserts the resulting commodity codes equal "SP0003". After unchecking and saving again it expects that list to be empty. That goes through a derived goods query rather than the stored rights themselves. What the form saves is the user's data-authority entries, so the assertion should look at those directly. Probably GetAuthCommodity also applies its own filtering or defaults that have nothing to do with what the form wrote.

I'll rewrite clerksGoods to log the clerk in with CheckUserGetServerIP and load the rights with UserInfoDAO.GetDataPopedomList. It then takes User_Re_DataAuthorityList entries whose PopedomType is AuthorityType.商品 and returns their IDs as a List<long>. Filtering on type matters because the list may hold other kinds of data rights that the save would not touch. The positive assertion then compares against water().ObjectID rather than a hard-coded code. water() is re-read after the save from the refreshed list view, so the ID is the one the form actually holds. I still need to confirm that the authority entry's ID really corresponds to the commodity's ObjectID. The empty check after revoking stays the same. I'll also rename the test to say it is about the plain user's data rights rather than their goods.